Saved chart screenshots look degraded. Colour gradients show banding, and subtle shades in the plots get merged together. The captures are stored with only 5 bits per colour channel. The saved step images, such as the Chart-Layover-Step files, should keep full screen colour fidelity so that the exported charts match what appears on screen. The same applies to every form that saves chart captures.

Each capture in the Button2.Click handler creates a bitmap the size of Chart1.Bounds in Format16bppRgb555. It copies the screen from origin (0, 0) into that bitmap, does the same again into a fresh bitmap, and saves the second one. The file gets a .jpeg extension, but ImageFormat.Bmp is passed as the format. With 555 format, each 8-bit screen channel is truncated to 5 bits, and that is the source of the colour loss. Switching to Format24bppRgb keeps 8 bits per channel. I don't need alpha, so I'm not using a 32-bit ARGB format, and 24-bit keeps the files smaller.

I'm only changing the pixel format and updating the comment to match. The double capture, the file naming and the save format stay as they are. The same pattern appears in MomentShearDiagrams, BraceForces, ChartsStresses, LateralTForces, Track_DOF, ChartsDisplacements and Viewer, and each of them needs the same edit for consistent output. To test, I'd save a chart and check that the file's pixel format is 24bpp. I'd also check that a known chart colour comes out exactly, not rounded to 5-bit steps.